Several test classes are named after issue numbers and odd suffixes, for example Issue90ConnectionTypeTests_e90a. Their summaries also open with "Issue N:". These names say nothing about the behaviour under test, which makes the suite hard to browse and failures hard to read. Each class should be named after what it checks.

The test class for the integration device's mTLS tick is called Issue90ConnectionTypeTests_e90a, and its summary starts with "Issue 90:". The summary itself is accurate. It says the tick stores SecureElementBasedmTLS when ticked and RawTCPConnection when unticked. It also says 007's rule accepts the socket connection on any product but the secure element only on a QSProcessor. The issue number and the "_e90a" suffix add nothing for someone reading the test runner's output. I'm renaming the class to IntegrationConnectionTypeTests and dropping the issue prefix from the summary, keeping the rest of its wording.

The same cleanup is happening across the sibling test files: the Issue72, 95, 98, 110 and 112 classes all get descriptive names. I should make sure nothing refers to the old class name, such as a cross-reference in another summary or a test filter. The [Collection("Configured")] attribute and the test method stay as they are, so the rename changes no test behaviour.